The program can only be driven as a whole: `Run` builds the scene, reads every line from a reader and only returns when the input ends or a quit arrives. Tests need to start the game once, then feed it a few command lines at a time and read what each batch prints. That would let test code drive the program the same way the host does, without piping in one complete script up front. Console behaviour must stay as it is.

Today `Run` does three things in one body. It sets up the "Game" object with `AudioSource`, `AudioManager`, `AdManager` and `GamePlay` and runs one frame. It then loops over the input. For each line it trims it and skips it if blank or starting with #. Otherwise it echoes "> line", stops on "quit", runs `Execute` inside a try that writes "error: " plus the message, advances two frames and flushes. A test helper that keeps one started game across several `Play` calls cannot use this, because setup and the loop are fused. I'll split them into a public `Start` for the scene and first frame and a public `Command` that handles one line and returns false on quit. `Run` then becomes `Start` followed by a loop over `Command` that ends on null or false, with a final flush.

Keeping the per-line logic in one place, rather than copying it into the test helper, means tests exercise exactly what the console does. The points to preserve are these: blank and # lines print nothing and cost no frames, and quit is echoed but runs no frames. An exception still costs the two frames, and `Command` flushes after every handled line, so output interleaves as before.

A test should pin down several things. Calling `Command` repeatedly after one `Start` must carry state between calls. Errors should appear as "error: " lines. A quit line returns false.